The USB detection code in ARUsbLibrary opens many registry keys while it walks device entries, and it never closes them. When device scans run over and over in a long-running process, these open handles keep piling up. Please make sure every registry key the scanning routines open gets released once its data has been read. Separately, the WinUSB fallback only matches the service name when it is written "winusb" or "WINUSB". It should match that name regardless of letter case, so that devices with any other casing are still found.

The scanning methods open a parent key (key2), read its subkey names, and then open a child key (rKey2) and a grandchild key (rKey3) for each subkey name. None of these RegistryKey objects are ever closed. The finally block in the earlier method only sets key2 to null, and that does not release the handle. Each scan therefore leaks several native handles, which is the reported problem. The WinUSB lookup has a separate issue: it compares Service against two exact spellings, so a value such as "WinUsb" is missed.

For the handles, I want to close each key as soon as I have what I need from it. For key2 and rKey2, that point is right after GetSubKeyNames returns, because the loops that follow only use the string array. rKey3 can be closed once its values have been read, at the end of the block where it is not null. I am choosing explicit Close calls over wrapping everything in using blocks, because the nesting is already deep and the early returns (-1, "0001") come after the names are in hand. That choice leaves a gap: if an exception is thrown between opening and closing, the handle still leaks in the paths that have no finally. That is acceptable for now, but a using refactor may be worth a later look. In the finally block, key2 can still be null when the open failed, so I check for null before calling Close. For the service match, string.Equals with OrdinalIgnoreCase handles null Service values without throwing and covers every casing.

To test this, I would run repeated scans and confirm that the process handle count stays flat. I would also check that a device whose service is named "WinUsb" is now picked up by the fallback, and that the return values for an empty registry subtree stay unchanged.